The blocking setTag overloads (with and without a timeout) wait for the write to finish, then throw away the Result the connection hands back. A write that completes but reports an error inside its Result looks to the caller exactly like a success. Only a faulted or cancelled task is ever visible. Callers of the blocking API should see a reported write failure as well. The same applies to the other device classes that offer these blocking setTag overloads.

Today each blocking setTag casts the task from SetClientTagTaskAsync to a plain Task and calls Wait(). Wait only throws when the task faults or is cancelled, and then wraps the exception in AggregateException. A task that completes normally with an error Result<Unit> passes silently. The doc comments even say so: the Result is discarded. The async setTagAsync overloads already return the Result to the caller, so only the blocking path loses the outcome.

My fix is to keep the task typed and read .Result.Value instead of casting and calling Wait. Value on the Result probably throws when the Result carries an error, so an error reaches the caller without any new checking code. I assign the value to a discard because Unit carries nothing. I could use GetAwaiter().GetResult() to unwrap exceptions, but that would change what callers catch today. With .Result, faults and cancellation still arrive wrapped in AggregateException, just as under Wait, so existing catch blocks keep working. Only the new error-result case adds a throw, and I should confirm what exception type Value raises for it.

This pattern appears in several device classes. Each one needs the same edit to both overloads, plus reworded doc comments, which currently describe the Result as discarded. One class stores the task in a local typed as Task, and that local has to become Task<ZenroTra.Result<Unit>>.

Tests should pin down three cases:
- A connection that completes with an error Result makes setTag throw.
- A successful Result returns normally.
- A faulted or cancelled task still surfaces as AggregateException, for both the timeout and the no-timeout overloads.